The label designer's tests never exercise the paper size dialog or template deletion. Nothing checks that setting margins, label size, spacing and labels per row produces a saved template whose paper dimensions and column count match, or that deleting a template removes it from the grid and from storage. There is also a gap in the test harness: a confirmation question that pops up during a test gets dismissed rather than confirmed, so flows that ask "are you sure?" cannot be driven to completion. Both flows are wanted under test so layout or deletion regressions are caught.

The `Answering<T>` helper hooks into the windows that open while an action runs. A window of type T gets the supplied answer. A message box gets its control texts collected into `messages` and is then closed with `f.Close()`. That is fine for informational boxes. For a question box, though, closing it most likely comes back as something other than Yes. Any code path that asks for confirmation before acting, such as deleting a template, would quietly bail out under test. I want the helper to confirm questions. So after recording the text, I look for a button whose `DialogResult` is `DialogResult.Yes` and call `PerformClick` on it, and I keep `Close()` as the fallback when there is none. This leaves plain OK boxes behaving as before. I also update the doc comment to say that questions are answered Yes.

I considered a separate parameter to choose the answer per call. No test needs No yet, so defaulting to Yes keeps every existing caller unchanged. Callers that never see a question box are unaffected.

The new test opens `Form_标签设计器`, finds the command toolstrip and the template grid by their control names, and drives `lableTestToolStripMenuItem`, which opens `Form_标签纸大小设置`. The control names are unclear identifiers, so I locate them exactly as the existing tests do. The dialog's `NumericUpDown` inputs are filled in collection order with 2, 2, 30, 40, 2, 3, and then "确定" is clicked. That ordering dependency is the fragile edge. If the designer reorders the controls, the values land in the wrong fields, and the assertions should make that obvious. Next, I save under the name "三联标签" through `Form_输入标签名`.

For assertions, I reload the template through `LabelModelDesign.GetLabelDataByName`, pull `configinfo` from the first row, and load it into a fresh `GridppReport`. I expect `DetailGrid.PageColumnCount` to be 3. I expect `DesignPaperWidth` to be 12.8 cm, which is the margins plus three 4 cm labels plus two 0.2 cm gaps. I expect `DesignPaperLength` to be 3.4 cm, which is one 3 cm label plus margins. Both are compared to three decimal places so floating-point unit conversion does not cause spurious failures. This pins down that the values from the dialog really reach the saved report, not just the on-screen preview.

Finally, I select the first grid row and click `delTemplateToolStripMenuItem` inside `Answering<Form_输入标签名>` with an empty answer. I use that type only to get the message box handling, so the confirmation is accepted. Afterwards the grid should have no rows. `GetLabelDataByName("三联标签")` should still succeed but return an empty table, proving the record is gone from storage and not only from the view. This check is what depends on the Yes-clicking change. Without that change, the deletion would presumably never run.